In the MoradorModulo repository, the lookup that looks for an existing MoradorModulo entry and the existence check that goes with it accept a visitor match even when modulo_id is set. Only entries without a module should count, for residents and visitors both. Otherwise a visitor tied to a module gets the wrong userid reused, or is treated as already present.

Right now both the lookup in GerarId and the itemExists check build their predicate as modulo_id == null && (resident match) || (visitor match). Because && binds tighter than ||, the null-module test applies only to the resident branch. A row whose visitante_id_local matches is accepted whatever its modulo_id. The comment above the GerarId query even spells this out. So a visitor's existing userid can be taken from a row bound to a module, and itemExists can report true for such a row. The intent is clearly "no module, and either identity matches," so I'll add parentheses around the whole disjunction in both places. I won't split this into separate queries or reorder the conditions; the grouping is the bug, and extra parentheses fix it with the least change.

Both sites have to change together. The comment in the itemExists method says it shares GerarId's grouping so that both decide existence the same way. I'll update the GerarId comment to describe the corrected scope, and the shared-grouping comment stays true.

A test should seed a row with a matching visitante_id_local and a non-null modulo_id, then confirm that GerarId does not reuse its userid and that itemExists is false. It should also confirm that a row with a null modulo_id still matches for both a resident and a visitor.